When a G-code program is loaded, the tool block that follows the last tool change (or the last subroutine end) is dropped from the list of toolpaths. Programs ending without a trailing M6 or M17 lose their final tool's moves. That block should be kept as the last toolpath.

The loader splits the file on newlines and walks each line. An M6 line closes the text gathered in ToolPathStringForToolPath into ToolpathStrings and starts a new block with itself. An M17 line ends the current block and moves it into subroutinesStrings. Every line is also appended to sb for the editor text. Nothing flushes the builder once the loop finishes, though. Whatever comes after the last M6 or M17 stays in ToolPathStringForToolPath and is never stored. For a file like "M6 T1 … M6 T2 … G1 Y5", the T2 block vanishes.

The simplest fix is to add the builder's contents to ToolpathStrings right after the loop, before the editor text is set. It probably needs a look whether the builder is emptied after an M17. If it is, a file ending in M17 would add an empty trailing entry, and I should check whether callers mind that. The test should load a file whose last block has no closing tool change. It should then assert that ToolpathStrings.Last() equals "M6 T2\nG1 Y5\n", with the N numbers stripped.